Some of our code refers to EventArgs without qualifying it. That name can become ambiguous or resolve to the wrong type depending on which namespaces a file imports. Handlers and event-args classes across the DTM base code should always mean System.EventArgs, so they compile reliably and behave as before.

In this check box control, checkBox1_CheckedChanged, DtmCheckBox_OnIsValidChanged and DtmCheckBox_OnModifiedChanged take an EventArgs that the file's using directives resolve. Elsewhere, a topology view model is starting to import BelneVel.CoreUtil.Windows. My guess is that an imported namespace brings in a second EventArgs or a conflicting name, which would make the bare identifier ambiguous. I still need to confirm where the clash comes from.

I could add a using alias in each file, or rename whatever else is called EventArgs. Fully qualifying as System.EventArgs is explicit, stays local to each use, and keeps working whatever gets imported later. It is the same type, so the handlers still fit the EventHandler delegates they are wired to, including the CheckedChanged subscription and the OnIsValidChanged and OnModifiedChanged hookups. UpdateImage and the Modified comparison against OldValue stay untouched. The same fix is needed in sibling controls, event-args base classes, the Fire<T> constraint and the invoker signature. A check would be that the solution builds cleanly with the new import, and that toggling the box still updates Modified and the image.